The result popup still compares the battle mode against the old story-mode enum name. The battle mode now lives in the shared GameData context that is handed from the lobby and matching to the game scene. Story battles must still be recognised when a battle ends, so that the popup switches to the after-battle story step and shuts down the battle server link.

Today Result_Popup checks GameData.battleType against Battle_Type.STORY in three places. Two are in its button handlers, which stop the change coroutine first. The third runs after a four-second wait. In every story case it stops the network timeout and disconnects battleNetworkManager, and in one path it also sets UserData.storyType to AfterBattle. GameData.battleType is now typed as the BATTLE_TYPE enum, with modes N, S, R and F. Its STORY member is an alias equal to S. The old name probably no longer matches this field, so these comparisons have to move to the new enum.

I'll only swap the enum name and leave the branches alone. Because STORY equals S, a battle set up as S is also treated as story here, which is what the enum's comment describes. Comparing against S directly would work too, but STORY reads more clearly. Other files that still use Battle_Type need a look. A test should end a story battle and a rank battle and check that only the story one disconnects and sets AfterBattle.